The expired-tickets list cannot change a ticket's status, because each row comes back without its task. The list needs the task sent with every row and the edited status written back. The server query for these tickets should bring the task with it, and the existing SQL-shape test should confirm that.

Today GetTicketsWithExpiredEndDate returns TicketsWithExpiredEndDate rows filtered on JobProjectManagerId, TaskResponsibleResouceId or ProductionManagerId and ordered by CustName, JobID and EndDate. The row has no link to its Task, so the client has nothing to set a status on. I plan to add an EntityRef<Task> association keyed on TaskId and mark it Include so it travels with the row. I will set DataLoadOptions with LoadWith on Task in the query method so the task comes in the same SQL instead of lazily, row by row. The view row itself should not be written. An empty UpdateTicketsWithExpiredEndDate lets the change set go through while UpdateTask persists the task, following the TaskWithExpiredEndDate pattern. Alongside this, I am adding UpdateTimeEntryDayList, which attaches the edited entry against its original.

The test already checks the FROM clause and the three-way OR filter. It should also pin that the generated SQL joins the Task table, a subselect aliased t2 joined ON [t2].[TaskId] = [t0].[TaskId]. Otherwise a lost LoadWith would go unnoticed. The SQL text may use CRLF line breaks, so I normalise "\r\n" to "\n" before matching the two-line fragment.